The HtmlHoldsEachPage test checks that the page text lands in the HTML output. It then checks, on a fresh PdfConvert, that the tenth save is shown as failed. Because the first conversion runs on a separate object, the test never shows that it counts toward that limit. The test should use one instance throughout.

Right now the test builds a throwaway PdfConvert("t") for the first HTML conversion and checks the page contents. It then builds a second instance and runs nine more conversions with n from 1 to 9. The next call, to late.html, is expected to return -1. The comment says the count lasts an instance, but the first conversion happens on a different object. So the test only shows that nine saves on a fresh instance succeed and the tenth fails. It never shows that the earlier content-checked conversion is part of the same count.

I'll declare convert once, before the first conversion, and reuse it. The loop then starts at 2 so that instance still makes nine successful saves before late.html. Keeping the loop at 1 would push the failing call to the eleventh save and break the assertion. The content checks on out.html stay unchanged. With this, the test pins down that a single instance's tenth save returns -1, counting the first one.